Two bugs in the packing-document code. First, when a document is saved to the local STDocPK table, the stored Width is wrong: it comes out equal to the weight. Second, the measurements list is not kept after it is loaded from the local database, so accessing it again returns nothing until the server load runs. Stored dimensions must be correct, and measurement lookups must work offline after the first read.

The measurements getter checks whether `_measurements` is null and `isMeasReaded` is false. If so, it sets the flag and returns `SelectMeasurementBD()` directly, without assigning the result. On the next access the flag is already set and the field is still null, so the getter returns null even when the database read succeeded. The fix is to store the read result in `_measurements` and fall through to the single return. I am keeping the read-once flag, so a null result is still cached as "no list" until the server load assigns one through the private setter. The comment above the check should be updated: the result is now stored, and a null read still means every later access returns null.

The INSERT into STDocPK lists Length, Width, Height in that order. The argument list, though, passes `doc.Length, doc.Weight, doc.Height`, so Width receives the weight. The fix is to pass `doc.Width` in that position. Everything else stays as it is, including the {6:N} format and LoadDate taken from DateTime.Now. Tests should cover two things: a saved document reads back with its own Width, and a second access to the measurements property returns the same list that the first database read produced.